Clean up small readability problems in the Controller overloads of the Jupiter namespace without changing behaviour. Several convenience overloads declare a throwaway local holding false only to pass it on. The XML doc for the isHint parameter has a typo: it reads 「君ても構いません」 where 「消しても構いません」 is meant. A local in ParameterUpdate saving the isPdaOkikae flag is misnamed "Orikaesi", which does not match the flag it holds. Delete also wraps a value in a needless conversion. Readers of the docs and code should see accurate wording and names, with the same runtime results.

Several thin wrappers here, AddBatch(jCon), Save(jCon, isWrite, HasFolderSpace), Insert(jCon, isWrite), Delete(jCon, isWrite) and ParameterUpdate(jCon, isWrite), each declare `bool isDummy = false;` on one line and pass it to the fuller overload on the next. The local adds nothing. Passing the literal false directly reads better, and there is precedent: Save already passes a bare false for the argument just before isDummy. The call sites bind to the same overloads either way, because the argument types are still bool. Inlining keeps the final positional meaning. The other option, a named argument such as `isDummy: false`, would preserve the label, but the surrounding code uses positional literals throughout, so I stay consistent with that.

The isHint doc comment appears on Save(jCon, isTableCopy, isHint, isReadOnly), Insert(jCon, isTableCopy, isHint) and Delete(jCon, isTableCopy, isHint). Each has 君ても, which is clearly a mis-conversion of 消しても ("may be deleted"). The hint text is about whether a record can be erased, so I fix all three occurrences the same way. It only affects IntelliSense and generated docs.

In ParameterUpdate(jCon, isReMakeIndex, isTableCopy), the local that stashes jCon.PreDataSet.isPdaOkikae before forcing it to false is named isTempPdaOrikaesi. It is restored at the end of the method. I rename it to isTempPdaOkikae so it plainly mirrors the field. The rename has to touch both the declaration and the restore assignment near the end, or it won't compile. I also keep in mind that if anything between the save and the restore throws, the flag stays false. The rename doesn't change that, and I'm not adding a try/finally here since this is a naming pass.

In Delete(jCon, isTableCopy, isHint), refreshId is assigned from Convert.ToInt64(...) and then passed again through Convert.ToInt64 into the CurrentRecord constructor. The second conversion is redundant if refreshId is already a long. The assignment suggests it is, but I still need to check its declared type above that line before dropping the call. If it were an object or int, removing the conversion could pick a different constructor overload or fail to compile. Assuming it's long, passing refreshId directly is identical.

Nothing else in the project should need to change. No public signature changes, and the other overloads these wrappers call stay as they are. The comment edits don't affect the build. I'll check that no other file references the local names, though being locals they can't be referenced.

For tests, the goal is to pin down that behaviour is unchanged. Calling each short overload should produce the same results as the long overload called with false for the trailing flags. Insert and Delete through the two-argument forms should still update the data table and write when isWrite is true. After ParameterUpdate(jCon, isReMakeIndex, isTableCopy), jCon.PreDataSet.isPdaOkikae should be back to whatever it was before the call, for both true and false starting values. A Delete test should confirm the record refreshed afterwards is the one at the next key, which shows the refreshId path still selects the right row.